In the product ingredient expander, tapping an ingredient row in the state where the tap should decrease the ingredient quantity does nothing. The visual-state setter meant to swap the row's tap command to DecreaseIngredientQuantityCommand never reaches the tap gesture. Tapping should decrease the quantity whenever that state is active.

Today the row is a StackLayout with a tap gesture recognizer, and a visual state carries a Setter for TapGestureRecognizer.CommandProperty that binds to DecreaseIngredientQuantityCommand on ProductIngredientExpanderContainerHost. That setter has no TargetName. A setter without a target applies to the element that owns the visual state group, probably the stackLayout, so the command value goes to the layout and never reaches the gesture recognizer. The recognizer keeps its old command.

I'll give the setter a TargetName of "RowTapGesture" so it resolves a named element. Building in code, with no XAML, means there is no name scope to look that name up in, so I'll attach a fresh NameScope to stackLayout and register tapGesture under that name. That needs the Xamarin.Forms.Internals using. A scope per row matters because the row is probably built once per ingredient, and a shared scope would clash on the duplicate name. I still need to confirm that setter TargetName lookup walks up to this scope for a gesture recognizer. A test should switch into that state, tap, and check that the decrease command runs. It should also switch back and check that the original command returns.